When a background job finishes, the progress window disappears at once, so the log lines and the final progress are gone before the user can read them. The window should stay open after a job finishes, keeping its messages and progress, and the user should close it. While the job is still running the user should not be able to close it. When it is shown again, it should come back on top.

Today WaitForm's HideEx always hides the form. With clear it also empties m_infos and resets the progress bar first. The tests wait for the end of a job with Pump until the form is no longer Visible. I'll keep the clear path as a real reset that hides the form. When not clearing, HideEx leaves the form up and sets ControlBox to true, so the close button shows only once the work is over. ShowEx sets ControlBox back to false. ShowEx also flips TopMost off and on, because under Mono a hidden form probably comes back without staying on top. A user close has to leave the singleton instance usable, so OnFormClosing cancels a UserClosing close and only hides the form. I'm not adding a new "finished" flag; ControlBox already marks that the job is done.

Because the form no longer hides, the tests can't wait for it to go invisible. RunJob and the btnAddEmp_Click test will pump until WaitForm.Instance.ControlBox is true. One test should also assert that WaitForm.Instance.Visible is still true after the job, next to the existing WaitInfos check, so it is pinned down that the messages stay on screen for the user.